Several small problems in the main window. Closing the window without choosing an answer in the exit prompt does not keep the window open. The "You have saved this document as" message appears even when the save dialog is cancelled. "Delete existing project" shows a confirmation that only has an OK button and deletes no matter what. The saved login data holds the password and auth token as readable text. I want a real Yes/No choice before deleting, honest save messages, and the password and token stored encrypted for the current Windows user.

In the closing handler, the exit prompt's result is a nullable bool. The code only sets `e.Cancel` when `dlgresult == false`, so a null result (the prompt dismissed without Yes or No) falls through and the window closes. Making the branch a plain `else` means only an explicit true saves and exits, and anything else cancels. In the save-as handler, the success `MessageBoxCustom` sits after the `if` on `DialogResult.OK`, so it fires on cancel too and shows whatever file name the dialog holds. It belongs inside that branch. The delete handler shows a Success-typed OK box and then carries on deleting the Master folder. I'll switch it to `MessageType.Confirmation` with `MessageButtons.YesNo` and return early unless `ShowDialog()` returns true, so a null result also aborts.

For the stored credentials, both the log writer here and the user writer in the app class write the password and token with `ToString()`. I'll route both through a shared helper in the login window based on `ProtectedData` with `DataProtectionScope.CurrentUser`, Base64-encoded so it stays one line per value. Per-user DPAPI needs no key of our own to manage. Both writers have to change together, or the login reader will get a mix of formats.

There is one edge case: files saved before this change hold plain text, and unprotecting them throws. The reader should catch that and leave the password box empty so the user types it again. Tests should cover a round trip through protect and unprotect, no deletion when the user answers No or closes the dialog, and no success message when the save dialog is cancelled.